Building a floating pickup egg (egger, power egg, gold or stink egg) for scene setup takes a long component list and a manual gravity tweak. The tests copy that recipe. It should live in one place so the level and the tests build eggs identically.

Right now the level setup builds its egger by calling Make with "eggPointsPrefab", the "egg" tag, and Rigidbody2D, Renderer, Collider2D, AudioSource and eggfloat. It then sets rigidbody2D.gravityScale to 0 so the egg floats. WorldTests keeps its own Pickup helper with the same component list. That helper never zeroes gravity, so the pickups it makes already differ from the level's egger. Every new kind of pickup would have to repeat the recipe and could drift further.

I'll add a static Egg(name) on LevelScene that wraps Make with the tag and components, zeroes gravity and returns the object. The egger setup then becomes a single call. I'm keeping it separate from Make so that generic non-egg objects like chain links and jellies don't pick up egg defaults. After that, WorldTests can drop Pickup and call LevelScene.Egg. The tests should still show that each egg name gives its hint and repeat messages and the right counters.